The Cylevan UI tests are flaky on a slow or busy machine. Several waits are fixed at 5 or 10 seconds, and the program's timer ticks can take longer than that. Some tests also click the send button or press F10 while the serial exchange from the previous step is still running. The console ignores input in that state, so the PLC handshake the test expects never arrives. The tests should wait long enough for slow ticks and only act once the console is idle and ready. Spurious failures hide real regressions.

Right now the harness's Aspetta defaults to 5000 ms. A few call sites raise it to 10000: the wait for bit 64 in word 120 after a PLC-driven send, and the wait in Dialogo for a modal form to show. The task waits after closing a dialog, such as tk.Wait(5000) after butChiudi or F10, use their own literal 5000. Each of these numbers is a guess at how long the program needs. On a loaded machine the timer ticks that run the serial state machine and PLC polling can stretch past them, and the test fails even though the program behaves correctly.

The second cause is ordering. InviaDalBottone calls PerformClick on butInviaDati straight after the previous step. InvioSenzaRispostaDelPlc presses F10 right after Scegli. If the console is still in the middle of a serial exchange (nStatoSeriale_Cylevan not 0), or the button is still disabled, the click is ignored. The test then waits for bit 8192 in word 120, or for the "Plasma 1: PLC TimeOut" status, and these never come. No timeout length fixes that. The test has to wait for the state in which input counts.

For the timeouts I want one generous value, not a new set of literals. I'll add a constant Attesa of 30000 ms in Programma, next to the other harness state, and make it Aspetta's default. Then the 10000 overrides in this file and in Dialogo can go, and every tk.Wait(5000) becomes tk.Wait(Attesa). An alternative would be to raise each literal separately. That leaves the next slow spot to be found the same way and scatters the tuning. A single constant with a comment saying why it is large keeps the decision in one place. Passing runs cost nothing extra, because Aspetta returns as soon as the condition holds. Only genuine failures take longer to report.

For ordering, InviaDalBottone first asserts, through Aspetta, that nStatoSeriale_Cylevan = 0 and butInviaDati.Enabled, and only then clicks. The doc comment should say that a click in any other state is ignored, so the precondition isn't taken for noise later. InvioSenzaRispostaDelPlc gets the same idle check before pressing F10. There I wait only on the serial state, since F10 is a key press and not that button. I'm using the And already found in these conditions. Both operands are cheap field reads, so non-short-circuiting doesn't matter.

Edge case: waiting for idle must not hide a program stuck mid-exchange. Because it is an Assert.True over Aspetta, a hang still fails, just at the 30-second bound. I also have to leave alone any Aspetta call whose point is that something does *not* happen quickly, if there is one. A timeout test like InvioSenzaRispostaDelPlc relies on Cylevan.ini's Timeout being shorter than the harness wait, which 30 s should comfortably cover, though the ini value needs a look. Other test files probably have their own hard-coded 5000s and should move to Attesa too.

The tests themselves pin down the behaviour. Sends go out only from the idle state. The PLC handshake on word 120 bits 8192 and 64 completes. Dialogs close within the bound. A missing PLC answer marks generator 1 timed out, with 1004 in word 125.